After the player resolves the cloud-save conflict at boot, whether by picking "Select" to load the cloud save or "Link accounts" to keep this device's account, the next game start should go straight to the menu. Today the "Cloud save" prompt can come back again, which makes the choice feel unremembered.

The theory in BootTests covers both conflict choices. It checks that "Select" loads the shared-cloud account with its XP, gold and level, and that "Link accounts" keeps shared-local with its saved state. It checks Profile.XP, the gold count in LootInventory, and the stored PREFERENCE_VALNEVEX_ID. It never restarts the game, though. Whatever decides on the next boot whether to show the conflict dialog probably does not record that the conflict was settled, or it compares against state that does not survive the restart, so the prompt can come back.

The fix belongs in the boot and cloud-save logic, which still needs a look to find what triggers the dialog and what should be saved when the player makes a choice. The test should then restart through TutorialTests.Restart, run until MenuContainer is instantiated with the expected level text showing, and assert that "Cloud save" is no longer shown. It should do this for both choices, because the link path and the select path probably save different state.